Startup sign-in of remembered users has no test for the case where one remembered user's sign-in keeps failing and is retried. We need coverage that pins down two things. That user must not stop the next remembered user from signing in. Requests made with that user's token must get a clear "authorization pending" answer rather than a generic failure or a hang, so clients can wait and retry.

The existing API tests build an ApiHost and stub the profiles service with On. I can use that to make GetDefaultUsers return two remembered credentials: one whose alt value is wrong, so its sign-in keeps being retried, and a second that uses ApiHost.RightAlt and should succeed. FindCredentialsByClientToken needs a stub that maps the failing user's token back to its credentials. Otherwise the special-directories request would probably be treated as an unknown token, not as a pending one. This is a test-only addition in the same file, so I also need the Profiles.Interfaces using for IAuthCredentials.

The test then pins down several points. The task returned by Administrator.AuthorizeRememberedUsers is still not complete, because the failing user is still retrying. The second user is already findable through FindAlreadyLoggedUser, which is the real check that the retry does not block the queue. I look that user up by the MD5 hash of "42", which is probably the token the test host issues on a successful sign-in; that needs a look before I rely on it. Last, a GET to "/api/system/special-directories" with "old-token" returns ServiceUnavailable, and the body contains "authorizationPending". I read the body through Result, so the test stays synchronous like the tests around it.